The code that reads SMS messages from the XML configuration holds the element text and the "type" attribute in opaque locals named `str` and `str1`, and `str1` is just a copy of `attribute`. That makes the channel-to-slot mapping harder to follow than it needs to be. The goal is clearer names and the same behaviour, so the parsing reads plainly.

Right now the loop reads the "type" attribute into `attribute`, then reads the element text with `ReadString` into `str`, then copies `attribute` into `str1` and switches on that copy. The copy adds nothing. It is only a second name for the same reference, so I can switch on `attribute` directly. I'm renaming `str` to `testo`, which matches the Italian naming used elsewhere, such as `MessaggiSms`.

The behaviour must stay exactly the same. The text still has to be read before the null check, because the comment says the reader moves past the element even when the type is missing or unknown. A null or unrecognised type still falls through and is dropped. channel-1 to channel-4 still write `MessaggiSms[0..3]`, and a later duplicate still overwrites an earlier one. Nothing outside this block refers to these locals. A test should load XML with all four channels, a duplicate, an unknown type and a missing type, and check that the array contents come out the same as before.